Several methods in the Monitorings business layer put a result into a local variable and then return that variable on the next line. The temporary adds nothing and makes these small methods harder to scan. The methods should return their result directly. Behaviour must not change: the same open readers, the same substituted SQL text and the same loaded objects go back to callers.

In this file, three methods follow the same pattern. Two of them call DatabaseContext.Current.Database.ExecuteQuery and hold the open reader in a local called reader. One of those builds its statement locally; the other uses SelectAllCalculatedQuestionStatement. The third method runs InitAnswersTmpMonitoringRowWithAnswerMacroStatement.Replace(AnswerMacro, answerStatement) into a local string. Each method then returns its local and never uses it for anything else. I will return each expression directly. The parameter arrays, statements and arguments stay exactly as they are. The comment about the caller owning and disposing the open reader stays too, since ownership does not move.

I am doing the same cleanup in the related monitoring classes, so the style is consistent. There, LoadItems returns base.LoadItems() directly after setting _monitoringAnswerStorageProxy, and Load returns new MonitoringSceneType(primaryKey). Ordering is the one thing to watch. In LoadItems the proxy assignment still has to run before the base call, and it does. No new tests are needed: existing tests of these query and load paths should pass unchanged, because evaluation order and return values are identical.